Search filters on fractional fields such as amounts and billing rates stop working when the server or user runs under a culture that writes decimals with a comma, for example German or French settings. A filter like "amount from 12.5" gets written into the stored-procedure call with the local separator, so the generated SQL text either breaks or reads the wrong value. Numeric filter values should always reach the database in one fixed, culture-neutral form, so search results are the same whatever regional settings the process runs with. This affects every search model that filters on these fields.

This search model builds the parameter list of a stored-procedure call as a concatenation of interpolated strings. Each filter is appended only when its nullable property `HasValue`, and the value goes through `ErpWeb.Services.MyCode.Utils.valNull(..., true)`. For `BillingRate_1`, `BillingRate_2`, `Amount_1` and `Amount_2`, that value is built with a plain `ToString()`, which formats using the current thread culture. Under a culture whose decimal separator is a comma, 12.5 becomes "12,5". Inside a comma-separated parameter list, that either adds a stray argument or makes the call fail to parse. Since `valNull` is called with `true`, the value probably goes in unquoted, so nothing shields the comma. Dates already avoid this problem because they go through `Utils.ToDateString`.

The fix is to format these fractional values with `CultureInfo.InvariantCulture`, which always uses a dot and no grouping. A nullable `ToString()` has no overload that takes a format provider, so I have to reach the underlying value. I'll use `Amount_1?.ToString(CultureInfo.InvariantCulture) ?? ""`. It stays a single expression, it keeps the surrounding pattern intact, and it can't throw even if someone later removes the `HasValue` guard. `.Value.ToString(...)` would work the same inside the guard, but I prefer the form that can't throw. The `?? ""` branch never runs today because of the guard. I also considered setting the thread culture around the whole string build, but that is hidden global state and easy to forget in other models. Formatting each value explicitly is plain to see where the value is written.

I'm leaving the integer-like fields alone: the foreign keys, `TeamSize_1` and `TeamSize_2`. Integer formatting has no decimal separator, so the comma problem does not arise for them. Converting every field would widen the change without fixing anything. One caveat is the negative sign, which can in principle vary by culture, and it still needs a look if negative filter values matter. The file needs a `using System.Globalization;` at the top.

The same pattern appears in many search models, so the change has to go through all of them. That means every `Amount_1`/`Amount_2` builder across the other models, whatever their layout: interpolated strings, ternary concatenation, or the `functionReturnValue +=` style. Some models use different parameter names, such as `@Amount` and `@Amount2`, and those names must be kept exactly as they are. Other decimal-looking filters, such as the `UsageReading` pair in one model, still need a look to see whether they are fractional and should get the same treatment.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE. It should then set `Amount_1` to 12.5 and `BillingRate_2` to something like 0.75, and assert that the generated call contains "@Amount_1=" followed by the dot form, with no "12,5" anywhere. The same test should confirm that when the properties are null, their parameters are left out completely. Running the same assertions under en-US should give identical output, which shows the result no longer depends on culture.